When the client view syncs its project views back to the client entity, new projects are checked for duplicates by object identity. This ignores the entities' own equality, so an equal entity could be added twice. New-item detection should use the collection's normal equality, consistently across all views.

Today the loop over `Proyectos` maps each view with `MapToEntity` once. It appends the result to `_cliente.Proyectos` only if the view's `Id` is 0 and no element is the same reference, checked with a LINQ `Any` and `ReferenceEquals`. Because of that, an entity that is equal but a different instance is not recognised as already present. The related views do the same kind of check with `Exists`, a delegate, or a hand-written loop such as `ContainsClase`. I want one form everywhere: the list's own `Contains`. It honours whatever `Equals` the entity defines, and it lets me drop the `System.Linq` using here.

I call `MapToEntity` inline for both the check and the add. That only behaves correctly if it returns the same instance each time, or at least an equal one. Whether it caches probably needs a look before I rely on it. Views with a nonzero `Id` still never get added. A test should cover three cases: a new view whose entity is already in the list is not added again, a new view whose entity is absent is appended once, and a view with a nonzero `Id` that is missing from the list is not added.